The Speak, SpeakBark and MAPlaySoundWithLipSync sequencer commands assume the speaker has a SalsaLipSyncBridge. When the speaker has no lip sync, for example a plain "Bard" object or a barker without the bridge, the command fails at the point it starts lip sync. The voice line then never behaves properly. A speaker without lip sync should still play the sound, and the command should stay active until that sound ends, just as it does for a lip-synced speaker. Voiced lines should not depend on every character having lip sync set up.

In all three sequencer commands, the code asks Master Audio to play the sound and looks up the speaker's SalsaLipSyncBridge. It then calls Play on the bridge with result.ActingVariation without checking it. After that it subscribes to SoundFinished so that the command calls Stop when the audio ends. When the speaker lacks the bridge, GetComponent returns null and the Play call throws. The command never reaches the SoundFinished subscription, so it can't end when the sound does.

There are two obvious alternatives. One is to stop the command at once when there is no bridge. The other is to refuse to play at all. Both would cut the sound short or silence it. Instead, I want to guard only the lip-sync call with a null check and leave the play and the SoundFinished wiring untouched. A speaker with no bridge then gets the same lifetime as one with lip sync: the command lives until the variation finishes. The same guard goes into Speak, SpeakBark and MAPlaySoundWithLipSync. In SpeakBark, the BarkBridge lookup at sound end stays as it is, so the bark still ends when the voice ends.

The tests need to pin down both the presence and the end of each command. For Speak, I talk to a fresh "Bard" object and check that SequencerCommandSpeak exists after one frame and is gone after 1.5 s, since OldManGreeting runs about 1.2 s. For the barker case, I destroy the guard's SalsaLipSyncBridge before walking away and pressing. The existing expectation still holds: the voice ends the bark after 1.2 s, before the line's 2 s. That proves the bark ends with or without lip sync. For MAPlaySoundWithLipSync, I add a third line that names the Bard as subject. The command should be present shortly after that line starts at 4 s and gone 1.5 s later. First I confirm that the second line's command has already cleared, so the two lines are not confused.

In the counter test, I also want to set alert and runLua explicitly on the counter. The max-value message and Lua are probably only delivered when those options are on, and the test should not rely on their defaults. I still need to check the counter's defaults to be sure.